In the roulette scene, each row of the reward list should name its hit: single, double, triple or home run. We need the lobby roulette test to confirm this. Otherwise a row can show an empty or wrong type label and a player cannot tell which reward belongs to which hit.

The roulette test opens the scene from the lobby through MainMenuSceneUI.OnRoulette and takes the RouletteManager. It checks that the jackpot on RoulettePlayBallUI reads a word followed by the formatted luckyPrice, and then it goes on to the free throw or the gold buttons. Nothing checks the reward list, so the rows could show no hit names at all and the test would still pass. I also need to look at how the row code fills its type label from the string table, because it probably has to change as well.

I'll look up the four hit names with Manage.Utility.GetString for ids 936160 through 936163 rather than writing the English words into the test. That way the check follows whatever text the table holds. For each id I'll check that Person.Labels<RouletteRewardListUI>() contains "label_Type: " plus that name, which matches the name-and-text form the jackpot check already relies on. The check does not pin the order of the rows, only that every hit is named. I'll put it before the free-mode branch so it runs whichever way the throw goes.